Tests that need a fresh, empty scratch folder under the temp directory each build its path inline from the temp path and a new GUID. Test helpers copy test files this way and job tests create a folder for a fake xdg-open the same way. The duplicated expression should live in one shared helper that every test calls, so the way folders are made stays consistent and is easy to change.

Today the Copy helper in the Program module, when no folder is passed, creates a directory named by a new GUID under Path.GetTempPath() and uses its FullName. HelpOpensTheHistoryAndTheProductPageAndShowsTheVersion in JobTests repeats the same Directory.CreateDirectory(Path.Combine(...)) expression to get a bin folder, where it writes a fake xdg-open script. Because the same logic sits in two places, any change to how scratch folders are made, such as a cleanup policy or a different root, would have to be made twice.

I'll pull the expression into a public function on the module, next to Copy, and have both Copy and the test call it. The behaviour stays the same: a new, empty, uniquely named folder, with its full path returned. A module-level function fits because the tests already call Copy unqualified. Other tests probably build temp folders the same way and still need a look. No new test is needed, since the existing ones exercise both callers.